The legend-drawing code calls a private helper named `amydb` to draw each series' visibility checkbox. The name says nothing about its job, so anyone reading the legend code has to go and find the method to understand the call. I want it to have a descriptive name, with no change in behaviour.

The method that draws a series' visibility checkbox in the legend is called `amydb`. Its doc comment already says what it does: it draws the square, stored state applies only to 3D or XY series, and anything else is drawn unchecked. The two call sites in this file pass the series, the checkbox x and y, the gap as height, and the legend box. The first call sits inside a check on `legendBox.m_bShowCheckboxes`. The second is made unconditionally after the intersected-rect logic. The method itself also tests `m_bShowCheckboxes`, so I leave the outer check alone rather than folding it in.

This is a pure rename to `DrawSeriesVisibilityCheckbox`. The parameters and body stay as they are, and the definition in the other file gets renamed in step. The method is private, but a partial class may split it across files, so I'll search the project for any remaining `amydb` references, and for the name inside the doc comment. No behavioural test is needed. A successful build confirms that every reference was updated.